The test RightChoicesByKeysAndTouchesScoreGrowTrackAndMoveLead only checks that, over 30 right choices, some are left turns and some are not. Even iterations answer by key and odd ones by touch, so a run where only one input path ever turns left still passes. The test should require a left turn through each path, plus at least one step forward.

The loop runs 30 times. On even i it answers with Play.Key and on odd i with the other branch, which the comment describes as a touch on the left half. It counts how often Play.Right is KeyCode.LeftArrow in a single int and asserts that count is between 1 and 29. A single total cannot tell the two input paths apart. If left turns happened to fall only on key iterations, or only on touch iterations, the test would still pass, and the turn by touch, or the turn by key, would go untested.

I'll split the counter into two slots indexed by i % 2, matching the key/touch branch. Then I'll assert that each slot is above zero and that their sum is under 30, which keeps the requirement of at least one non-turn choice. A short comment will state that intent. The per-iteration assertions stay as they are. This assumes the generated track gives left turns on both parities within 30 steps. That probably holds, but I should check that the test is not flaky.